The Services80 Document converters that turn SOAP key/value pair arrays back into SoExceptionInfoParameters and FieldPropertyDictionary do not build, because the calls to ToCustomDictionary cannot settle on the target dictionary type. They should compile and return the proper domain dictionaries, matching the Services82 Find converters, so the converter project builds again.

Both FromServices80 overloads hand ToCustomDictionary only the source array and two lambdas, one for the key and one for the value. The generic parameters are the source element type, the dictionary type, the key type and the value type. The dictionary type probably appears only as the return type or in a constraint, so C# has no argument to infer it from. The compiler then rejects the call, even though the method's declared return type, SoExceptionInfoParameters or FieldPropertyDictionary, makes the intent clear. The Services82 Find converters have the same pattern, and ColumnDataDictionary there has it too, so I treat it as one fix across those files.

I will spell out all four type arguments at each call site. The alternatives are to reshape ToCustomDictionary so it takes the dictionary type another way, or to add a non-generic overload for each dictionary type. Both touch a shared helper that other callers probably depend on. Explicit arguments keep the fix local. The key and value types are string/string for the exception parameters and string/FieldProperty for field properties. Null-source handling stays whatever the helper already does. A test should convert a FieldPropertyDictionary to pairs and back, and check that the keys, the FieldRight mask and FieldLength survive.